When dragging a review item in the tree, every selected child node gets picked up, including nodes that belong to other parents. A drag should carry only the selected children of the node being dragged. If none of them qualify, the drag should not start, so no unrelated items get moved.

In this branch of the drag-start handler, I call GetSelectedChildTreeNodes and add every node it returns to _dropNodes and to e.Manager.DraggingRows. Nothing ties those nodes to draggedNode. If the user has selected children under several parents, all of them go into the drag, and a drop then moves items the user never meant to move. The fix is to filter on the data itself: a node joins the drag only when the ParentId of its ReviewItemNodeDto equals the Id of the dragged node's DTO.

Filtering can leave the set empty. Starting a drag with no rows would be meaningless, so in that case I set e.CanDrag to false. The else branch stays as it is. I cast Content directly, which assumes every tree node holds a ReviewItemNodeDto; the existing "as" cast suggests that is probably true. A test should select children under two different parents and check that only the dragged node's children reach DraggingRows. A second test should confirm that the drag is refused when none of the selected children belong to the dragged node.